Several entity wrapper view models in the common ViewModelBase namespace, including PendingComponentResponseViewModel, keep everything in one long class body. Repetitive pass-through properties such as RequestedOn, ClosedOn and SortIndex sit next to hand-written behaviour such as the component navigation command. That makes the classes hard to read and review. Each class should be split into separately maintained parts so these groups of members are easier to find and change. What the view models do at runtime must stay exactly the same: every binding, dirty-tracking rule and navigation path.

PendingComponentResponseViewModel wraps a PendingComponentResponse. Most of its properties read from Entity and, in the setter, write only when the value differs, calling AddConditionalIsDirty in that case. Every setter raises PropertyChanged whenever Entity is not null, even if the value is unchanged. The class also holds ActionName, backed by _actionName, and a lazily cached ViewCommand. That command calls View, which does nothing when ComponentId is null or empty. Otherwise View calls NavigateAddOrEditComponent with ID, ComponentId and the vessel from GetSelectedVessel, with null in the other slots and fixed true/false flags. GetSelectedVessel returns null when VesselId is null or whitespace.

The problem is structural. Trivial wrapper properties and real behaviour are mixed in one file. The same is true of VoyageActivityOffHireViewModel, VoyageActivityDelayViewModel and GoodReceiptDetailResponseViewModel. I want to split each class into several parts without changing its public surface. Making them partial classes does that: the type, its base class BaseEntityWrapper<T> and its members stay the same, and only where the members are declared changes. A new base class or a helper object would change the type hierarchy or add indirection, and XAML bindings and callers depend on these member names directly. Partial keeps all of them as they are.

For this class I am taking the RequestedOn, ClosedOn and SortIndex properties, the _actionName and _viewCommand fields, ViewCommand, View and GetSelectedVessel out of the main body and putting them into another part of the same class. ActionName stays where it is but still uses _actionName, so that field has to be declared exactly once across the parts. The same applies to CanView: it stays here, and ViewCommand, declared in the other part, still builds the RelayCommand with View and CanView. Private members can be seen across partial parts, so this is fine. What can go wrong is duplication, where a member is left in both places, or omission, where something that is still referenced gets dropped. The compiler reports both. The other part also needs its own using directives for RelayCommand, UserMenuItem and UserMenuItemType, because usings apply per file.

Every declaration of the class must say partial, sit in the same namespace and give the same base class. The class-level XML comment should stay in one place only. Comments on the moved members go with them: the note that ViewCommand is cached until Cleanup, the note that View does nothing without a component id, and the note that GetSelectedVessel treats whitespace as blank while View does not.

The other wrappers get the same treatment. That covers the DateTo, DateFrom and DelayDuration properties, the CloseCalloutAction and _posId fields on the voyage activity models, and the many selection and warehouse fields and commands on the goods receipt detail model. Each moved member must still be declared once somewhere in its class. One case needs care: on the off-hire model, the comment on DelayDuration says that setting it does not refresh the derived hours and minutes values. That must stay true, and moving the code is not the time to "fix" it.

Tests should pin down behaviour, not layout. Reading ViewCommand twice must return the same instance. Executing it with an empty ComponentId must not navigate. With a whitespace VesselId, it must pass a null vessel. Setting RequestedOn, ClosedOn or SortIndex to the current value must raise PropertyChanged without marking the row dirty. A different value must mark it dirty. With a null Entity, the setters must do nothing and raise nothing.